The status-decoding method in PressRightLib names the two status bytes var81 and var82, both in the local out-variables and in the doc comment. These names say nothing about what the bytes hold, so anyone mapping flag bits to new job, new configuration, sync request or completed piece has to puzzle over them. Give the two bytes meaningful names that show they are flag bytes. Behaviour must not change.

The method calls ReadStatusRipZ and gets two raw bytes into locals called var81 and var82. It then tests bit masks on them. On the first byte it uses 0b1 for newJob, 0b100 for newCofig, 0b10000 for newCode, 0b1000000 for newAcquisition and 0b10000000 for syncReq. On the second byte 0b1000000 marks newPiece. The summary comment uses the same opaque names. It is unclear what 81 and 82 refer to, and the names do not say that these bytes are bit fields. I plan to rename them flag1 and flag2 in the out declarations, in every mask test and in the doc comment, so the comment and the code keep describing the same thing.

This stays a pure rename inside one method. The masks, the zeroing of outputs before the read, the false return when the read throws, and the copying of jobNumb, phaseNumb and repetition into job, phase and rip all stay as they are. I leave the misspelled newCofig alone: it is probably an out parameter that callers use by name, so renaming it would spread beyond this method. Renaming ReadStatusRipZ's own parameters is also out of scope. No new test is needed. Any existing test that checks which flag each bit sets should still pass unchanged.